When the shrunk field border and the buffered outline of the neighbouring headland path do not meet, turn generation in the AGENGINE path code fails while reading a centre point instead of giving an empty turn path. Such layouts should just yield no path and not crash.

Right now, for both turn directions, I intersect LEdgebuffer with the ring made from CV2 (or CV1) buffered by RGiro. I then guard the result with a null check and read POINT1.Coordinates[0]. Intersection probably returns an empty geometry rather than null when the two shapes do not meet. That means the guard never trips, and indexing the first coordinate of an empty coordinate array throws. The intent, as the comment says, is that no meeting point means no circle centre and the path stays empty.

The fix is to test IsEmpty instead of null in both places, at the first-circle search and at the mirrored one. I also extend the comment so the empty-path outcome is stated. I don't keep the null check alongside, because Intersection should not return null. A test should feed a border and curve far enough apart that they do not intersect, then assert that the returned path is empty and nothing throws.